The share extension no longer fits the rest of the server. The edition type, including the edition that file sharing requires, now lives in the licensing namespace under EnterpriseDT.Util. Server configuration is meant to be reached through a readable configuration property rather than an unclearly named accessor method. The extension should build against these and use them. Sharing should keep its current behaviour and messages, so users see no difference.

The extension currently imports EnterpriseDT.Net.FtpServer.Shared and compares the configured edition with the edition type from that namespace. The edition enum in EnterpriseDT.Util.License now has a System member, so the sharing-availability check should refer to that type. With that change the Shared import has no remaining use that I know of, and I will drop it. The extension also reaches the server configuration in four places through Server.Wbpyg1sn1i(), a method whose name does not say what it returns: in CheckSharingAvailable, in the call to ShareFolderAdapter.GetShareUserCount from CheckShareLicenseLimit, and twice in GetShareLicenseCount. All of these should use Server.Config instead. I am assuming Config returns the same configuration object the old accessor did.

I could keep the old namespace and add an alias. That would leave two edition types side by side and invite mismatched comparisons, so I will point straight at the licensing type and write it fully qualified, as the current code already does. This is a rename only. The exception code 101 and its message stay the same, and the default of 1 when there is no license row stays the same. The calls on MachineServerRow, AIjOmpXihc() and UE913v5hn88(), keep their current form, and I will not touch them here. Other files that still use Wbpyg1sn1i() or the Shared edition type probably need the same treatment and still need a look. A test should confirm that the extension compiles. It should also check that the share checks read the same configuration and give the same results and messages as before.